In the shuffle tutorial, the local that holds the battle screen is named `xBattleScreen`. Sibling dialogs also use scattered prefixed or numbered names such as `xHomeScreen`, `screenb` and `view1`. We want plain, consistent names like `battleScreen` so the tutorial code reads the same as the rest. Behaviour must not change.

In the `index == 0` branch of ShuffleTutorial, the screen is cast with `as BattleScreen` into a local called `xBattleScreen`. When the player owns no `booster_shuffle`, that local adds full shuffle energy and enables the shuffle button. The `x` prefix carries no meaning. The same cleanup is going through StarterPackDialog, ShopFailedDialog, ShopSucDialog and ShopDialog, so this file should match and use `battleScreen`.

This is a pure rename within one method. I only need to update the declaration and the three uses: `player`, `SetButtonState` and `shuffle`. The `as` cast and the missing null check stay exactly as they are. Changing either would alter behaviour and belongs in a separate change. A test should confirm the build still compiles. It should also confirm that entering step 0 with zero shuffle boosters still fills energy and enables the button, and that with boosters owned nothing changes.